The field manager's method for obtaining a column's field description is being renamed, and every business object that builds its field list in LoadFields still uses the old name. This sale detail class (table name, key GUIDs, list order, expense content, item, amount and active fields) is one of them. Once the old name is gone, these classes will no longer compile. The wanted outcome is that this class asks the field manager for its field descriptions under the new name. Its resulting field list must stay exactly as it is now: the same columns, types, key flag and order.

Today LoadFields in this sale detail class starts a fresh List<FieldInfo>. It then adds one entry per column through GARRERIAMain.FieldManager.CreateFieldInfo. Each call passes TableName, the column name, a DbType and a boolean. The boolean is true only for PR_KEY and false for every other column: FR_KEY, LIST_ORDER, the PR_DETAIL and EXPENSE_CONTENT id/name pairs, EXPENSE_ID, ITEM_OP_ID, COMMENTS, the two currency amounts, DETAIL_ACTIVE, SALE_TRAN_NO, ITEM_ID and ITEM_NAME. After those adds comes a comment about three names that come from joined lookup tables in the load queries.

The need comes from the field manager, not from this class. Its method is now GetFieldInfo rather than CreateFieldInfo. The old name implies that each call constructs a new FieldInfo. The new name probably reflects that the manager hands back a description it owns, perhaps a cached or shared one. I still need to look at the FieldManager implementation to confirm what it actually does. Either way, this file only has to follow the rename.

I am switching every call to GetFieldInfo and keeping the arguments exactly as they are. That means the same TableName, column strings, DbType values and key flag, in the same order. The other option the code suggests is a thin CreateFieldInfo wrapper on the manager that forwards to the new method, so this class would not need touching. I prefer not to do that. It would keep the misleading name alive, and the sibling LoadFields implementations are being moved to GetFieldInfo at the same time. One consistent name across the POS and Acc sale classes is easier to read and search. The mixed tab and space indentation around ITEM_OP_ID and COMMENTS stays as it is, because reformatting is not part of this task.

I need to check a few edge cases in the manager's signature. This file always passes the fourth boolean explicitly. Other callers, such as the POS sale header and one of the Acc sale detail classes, omit it for non-key fields. So GetFieldInfo must still accept the three-argument form, either through an optional parameter or an overload. If GetFieldInfo returns shared instances, any code that later mutates a FieldInfo from this list could affect other business objects using the same table and column. That probably needs a look, though nothing in this method mutates the entries. Also, the joined lookup names mentioned in the trailing comment must keep being handled the way they are now. I am not touching that part.

Beyond this file, every other LoadFields that calls CreateFieldInfo has to move too. The compiler will flag any I miss once the old name is removed. I will also search the solution for the old method name, in case reflection or string references to it exist anywhere.

A test should pin down that LoadFields on this class produces the same FieldCollection as before the rename. That means the same count, and the same column names in the same order. It also means the same DbType per column, with Guid for the keys, Int32 for LIST_ORDER, Currency for the amounts and Boolean for DETAIL_ACTIVE. Only PR_KEY should be marked with the key flag. A second check is worth adding: calling LoadFields twice should still yield a correct fresh list. That behaviour matters if the manager now returns reused instances.